Several local variables in the landing engine grouping code have names that mislead or add nothing. The fallback part position is called `z` even though it holds all three coordinates, and a boolean is copied into a throwaway local. They should read clearly, with behaviour unchanged.

When no connector joins a part to its tree parent, the key builder falls back to `part.PositionParentAsmb`. It stores this in a variable named `z` and then formats `z.X`, `z.Y` and `z.Z` in millimetres with the invariant culture. A reader easily takes `z` for the Z component alone. I'm renaming it `position` to match what it holds. Separately, when `enableSingle` has a value, the code copies `enableSingle.Value` into `single` only to pass it straight to `engines[0].SetIsActive`. Inlining it removes a name that explains nothing. The same naming cleanup will run through the related thrust, tracker, parking and height code, so this file should follow the same pattern.

Both edits are purely local. The key string keeps the same format, rounding and invariant culture, so any persisted or compared keys still match. The early return after activating the single engine also stays where it is. No new behaviour needs a test. Existing tests on key formatting and on single-engine activation should pass untouched, and it's probably worth confirming that one covers a negative coordinate.